Several spots in the generated date code convert between ticks and hours or days using bare numeric literals such as 36e9, 36000000000, 8.64e11 and 8.64E+11. The spellings vary from place to place and hide what the numbers mean, so a reader has to check the arithmetic by hand. The conversions should state their unit directly and produce the same values as before.

In this file, the finsert handler divides var__main_timeticks by 36e9 to get an hour count into var__main_timeb. Later, var__main_win (0.004166666666666667 of a day) is multiplied by 8.64e11 to get var__main_touchstep in ticks. Both literals are correct: 10^7 ticks per second times 3600 is 3.6e10, and times 86400 is 8.64e11. The trouble is readability and consistency. The sibling files write the same constants as 36000000000, 8.64E+11 and 8.64e+11, and the comments have to explain the arithmetic. I'll use TimeSpan.TicksPerHour and TimeSpan.TicksPerDay instead. They name the unit, and they are the same values the DateTime(0).AddHours(...).Ticks path already relies on. A local named constant would be another way, but it would still be something that has to be checked by hand.

These are long constants inside double expressions, so the arithmetic promotes them to double. The results stay numerically identical, including the string forms produced through ToString(cul). The same substitution goes into the other files at the same time: the timeb division, the month and year step calculations, and counter, delday and addday. The existing comments still read correctly. A test should check that timeb and touchstep come out byte-for-byte the same for sample inputs, for example 54000000000 ticks giving "1.5".